The tame-travel diagnostics code has local names that point the wrong way and make the logging hard to follow. In the selection log, `health` holds the "was health saved" flag and `savedHealth` holds the health value, which is backwards. In the follow-spacing logs, a bool that says whether the transfer's record is still the same valid animal is just called `record`, so it reads like the record itself. I want these names to say what they hold. Nothing in the logged output should change: same fields, same values. It matters because these methods decide which owner and health value get reported, and misleading names make that logic easy to break.

In the selection diagnostic, the code calls `animal.GetFloat(ZDOVars.s_health, out var savedHealth)` and stores the bool result in `health`. The "health" field then logs `health ? savedHealth : null`, and the verbose block logs `health` under "health_saved". So the variable named `health` is really the flag, and `savedHealth` is really the value. Whoever reads it next will assume the opposite. I'll make the bool `healthSaved` and the out variable `health`. Then the field reads `healthSaved ? health : null`, and "health_saved" takes `healthSaved`, so each field name matches the variable it gets.

In `Following` and `FollowingEnded`, the local `record` is the result of `t.Record != null && t.Record.IsValid() && t.Record.m_uid == t.Id`. The comment above it already explains the intent: owner is read only when the record is still valid and is the same animal as the transfer. Calling that bool `record` hides this and sits right next to `t.Record`, which invites mixing them up. `sameRecord` describes the check, and the owner field becomes `sameRecord ? (long?)t.Record.GetOwner() : null`.

I could fold the check into a small helper on the transfer, since the same expression appears twice. But that changes more than naming and touches other types, so I'm only renaming here and leaving the condition as it is. The names line up with related renames in the same feature. The follow-recovery hooks now call `_current` `recovery` instead of `owner`, which clashes with the ZDO owner concept. The following code compares lease phases against the named `OwnershipLease.FollowRunning` and `OwnershipLease.Draining` instead of bare 5 and 0. Whether the remaining comments that mention "phase 5" or "phase 0" should be reworded still needs a look.

Edge cases don't change, because these are pure local renames within each method. The short-circuit order in the same-record check stays the same, so a null `t.Record` is still never dereferenced, and `GetOwner()` is still called only when the check holds. When `GetFloat` reports no saved value, the health field is still null.

A test should pin down the logged output for both cases. The selection log should give null health and `health_saved` false when no health is stored, and the stored value and true when it is. The follow logs should give a null owner when the record is null, invalid, or has a different uid than `t.Id`, and the real owner otherwise. If those results match before and after the rename, the behaviour hasn't changed.